On the MDF-e screen, the XML is built again every time the form is validated. Each problem found during that build (missing emitter address, invalid CNPJ, bad vehicle plate, missing tara, zero cargo value or weight, schema validation messages, or an exception while building) goes into the screen's error list. Because the build repeats, the same message piles up many times in that list, and the user sees a cluttered list. Each distinct error should appear only once, however many times validation runs, and still point to the right control and tab.

Today, CriaXML checks the emitter, the road-modal fields and the cargo totals. For every failure it calls tela.InserirErro directly with the message, the control to focus and the tab. The catch block does the same for exceptions, and the schema validation callback does the same for each XmlSchema message. Nothing checks whether that message is already in dtErrosXML. The XML is built on each validation pass, so a user who fixes one field and validates again gets every unfixed error added a second time, then a third, and so on. The later "if dtErrosXML.Rows.Count > 0 return" check still works, but the list the user reads grows with repeats.

The fix I want sits at the point of insertion, not at each call site. I'll add a small private helper in this class that takes the same five arguments as InserirErro. It first looks in the error table for a row whose descricao equals the message, and only inserts when there is none. Then every place that calls tela.InserirErro here goes through the helper. That covers the emitter checks, the plate checks for tractor and trailers, the owner, the tara, the total value and gross weight, the catch block and the schema-validation lambda. Keeping the signature the same means each call only changes its target, and the control and tab arguments that drive navigation stay as they are.

I could instead clear dtErrosXML at the start of each build. I don't know what else writes to that table, though, or whether other parts of the screen rely on earlier entries staying there. Clearing it from here could silently drop errors added elsewhere, so that still needs a look before anyone tries it. Deduplicating by text is the narrower change, and it matches what the user sees: the same sentence twice is noise. I could also change InserirErro itself on the screen, but other callers may have their own expectations, so I keep the rule local to XML building.

The lookup goes through DataTable.Select with a filter string, so the message sits inside a quoted literal. Messages here can contain single quotes, especially schema validation text and exception messages. I double every single quote before building the filter, or the filter would break or match the wrong row. The helper reads the table through md and writes through md.InserirErro, while the old calls went through the tela parameter. I still need to confirm that md is the same screen instance passed in as tela. If it is not, the check would look at one table and the early-return test at another.

Some cases need care. Trailer plate messages include the plate, so two different bad trailers still give two entries, and the same bad trailer on a later pass gives none. Exception messages differ run to run only if the exception differs, which is acceptable. Dedup is by description only, so two different controls with the same wording would collapse into one row. The texts in this method are all distinct apart from the trailer case, which carries the plate.

A test should build the XML twice on a screen with the same invalid data, for example a bad tractor plate and a zero gross weight. It should then assert that each description appears exactly once in dtErrosXML. A message containing an apostrophe should also go through without an error and dedupe correctly. The existing happy-path test, which asserts dtErrosXML.Rows is empty after filling the form, should keep passing.